Once the splitter has been dragged, resizing the window or otherwise changing the total height of the split panel re-saves the stored splitter fraction even though the user did not drag the splitter again. The saved layout drifts on its own. Only actual splitter drags should update the saved height. The height and events-width saving subscriptions should also stop when the behavior is torn down.

Right now the height-saving pipeline combines HSplitter.ObserveDragDelta() with the TotalHeightProperty stream (seeded with StartWith(TotalHeight)) using CombineLatest. The existing comment says this outright: a TotalHeight change re-emits the last drag and recomputes the saved fraction. So any resize after a drag writes a fresh value through conf.SetHeight, and that is the drift. Switching to WithLatestFrom keeps the pairing of each drag with the current TotalHeight but stops height changes from emitting by themselves. The StartWith is still needed so the very first drag has a value to pair with. I'll also update the comment to match.

Separately, the SetHeight and SetEventsWidth subscriptions get no disposal token, while other subscriptions in this behavior probably pass disp. I'll pass disp there too, so they end with the behavior. A test should check that changing TotalHeight after a drag does not call SetHeight, and that a drag still does.